The COM interop declarations for the DTS types clutter their attribute arguments with redundant short casts, such as TypeLibType((short) 2) on PackageClass. We want plain literal arguments, written the same way across the interop files, so the type-library metadata is easier to read. The metadata values must not change.

PackageClass currently writes its type-library flag as TypeLibType((short) 2). C# already converts an in-range integer constant to short implicitly. The value 2 has no implicit conversion to the TypeLibTypeFlags enum overload, because only the literal 0 gets that. So a bare 2 binds to the same short constructor and emits identical metadata. The cast is noise. I am dropping it here to match the matching cleanup of TypeLibType and TypeLibFunc across the other interop files.

I am leaving ClassInterface((short) 0) as it is. A bare 0 converts implicitly to both short and ClassInterfaceType, so the call would probably become ambiguous or silently bind to the enum overload. The GUID, DefaultMember and ComSourceInterfaces arguments stay untouched. A test should read TypeLibTypeAttribute from PackageClass by reflection and confirm its Value is still 2. The same check should apply to the other changed declarations.